In the onion player controller, several locals have names that say nothing or clash with each other. The animator state snapshot used for the heavy-attack dash check and for the landing check is called `state`. The enemy proximity query stores its colliders in `a` and loops over them as `b`. The targeting code is already hard to follow, with mixed-language comments, so these names make it harder to read and review. The locals should get descriptive names. Dashing, targeting and landing behaviour must stay exactly as it is.

The controller reads `anim.GetCurrentAnimatorStateInfo(0)` into a local called `state` in two places. The first is in the heavy-attack path: the player dashes toward `enemigoTarget` only when the animator is in neither "IDLE" nor "MOVING" and the enemy is more than 2 units away. The second is in the grounding path, which checks for "JUMP", "DOUBLEJUMP" or "FALLING" before it stops playback and sets `isGrounded`. In the targeting routine, `Physics.OverlapSphere` with radius 2 and `layerMask = 1 << 9` fills an array named `a`. A `foreach` then walks it with the loop variable `b`. For each collider it points `pointer` at it, compares angles against `rayTarget.transform.forward`, and keeps the one with the smallest angle as `target` and `enemigoTarget`.

The need is readability, not a bug. `a` and `b` say nothing about what they hold. `state` is vague in a class that probably deals with several kinds of state, and it reads like an enum or a field rather than an `AnimatorStateInfo` snapshot. I will rename `state` to `stateInfo` in both places. I will rename `a` to `hitColliders` and `b` to `col`. These names match what the values actually are.

A bigger restructure is tempting, such as pulling the targeting loop into a helper, dropping the redundant second `LookAt` inside the angle branch, or dropping the `layer == 9` check the mask already guarantees. I am keeping this to a pure rename. Those other edits could subtly change behaviour. For example, `pointer` ends up aimed at the last collider iterated, not the chosen one, and other code may depend on that. A mechanical rename can be reviewed at a glance and leaves the logic as it is. The comments and their meaning stay unchanged.

The edge cases are about scope and shadowing. Each `state` is declared inside its own block, so renaming both to `stateInfo` causes no clash. I still need to check that the class, or `basePlayerController`, has no field named `stateInfo`, `hitColliders` or `col`. A local with that name would silently shadow it. The same goes for any later use of `a` or `b` in that method after the loop: every reference has to move together, or the build breaks. Because these are method locals, nothing outside the method should reference them, so no other file needs to change.

No new test pins anything down, since behaviour is meant to be identical. Verification is mainly that the project compiles. A quick play check is also worth doing: heavy attacks still dash only mid-animation toward enemies beyond 2 units, the nearest-angle enemy is still selected, and landing from a jump, double jump or fall still resets to grounded.